Opening a new mail from the portal should give its compose window the same sidebar and ribbon setup as every other Outlook window. Today the new-mail path uses its own construction route, so its sidebar can behave differently. It should also accept calls that have no action.

Today StartProcessForNewMail builds a MailInspectorAddIn by passing Globals.ThisAddIn.Factory, and it gets its pane through GetCustomTaskPane. The inspector, explorer and appointment windows are moving to one shared route. The add-in is built with Globals.ThisAddIn.Ribbon, and its pane comes from Globals.ThisAddIn.CreateTaskPane with a style object. The new-mail path is the one left on the older route, so it has to be switched, or a portal-created mail would be set up differently from a mail opened by hand. I keep the rest of the method as it is: the null web-context early return, the NewPortalUrl with "messages", hiding "ribbonButtonCreateNewObject", focusing the pane control and refreshing the RibbonBar.

Making action optional lets callers leave it out, and NewPortalUrl probably handles a null action, which still needs a check. The new inspector's Open event may also trigger ShowThisPane. That path's GetSideBar guard should see the pane this method has already created, and I still need to confirm that. A test should check that exactly one compose pane appears and the create button stays hidden.